Several local variables in the app have meaningless or misleading names. In this view they include `wer` for a caught exception and `asd` for the contact list read from the local database. Elsewhere there are names such as `nvenceImportantDate`, `localDB5`, `tasks`, `JDBST` and `caracter`. Anyone reading or maintaining the code has to decode what each one holds. The variables should get descriptive names that say what they contain, with no change in behaviour.

In this view, the catch block names its exception `wer` and passes `wer.Message` to the `IMessageAlert` short alert. `getLocalDBInfoAsync` reads the contact list through `LocalDBHelpers<Contact_tbl>.getContactList()` into a list called `asd`. It then loops over it, copying EMP_PHONE, PRETTYNAME, CON_PHONE and RELATIONSHIP into the page fields, and those plus NAME_CONT into a single `newContact`. That contact ends up in `App.UserEmployee.contacts[0]`. Neither name says anything about its contents, so I'll use `ex` for the exception and `contacts` for the list.

This is a pure rename, so every use has to move together: the message concatenation, the `Count` bound in the loop, and each indexed read. Within a method a leftover would fail to compile rather than change behaviour, which makes the rename low-risk. I'm deliberately not touching the loop's logic. It overwrites one `newContact` per iteration, and the one-element `contacts` array is still built the same way. Misspelled field names such as `relatioshift` are also out of scope. Mixing rewrites into a rename would make it harder to check.

The same clean-up applies in the Covid and HR view models: `nvenceImportantDate` becomes `sinceLastConnect`, `localDB5` and `tasks` become `localDB` and `lastConnects` or `vacations`, and `JDBST`, `VACATION` and `caracter` get descriptive names too. There are probably more elsewhere, and I'll search for them. A test here only needs to confirm that nothing changes. Loading contacts from the local database should still fill the phone, name and relationship fields and `contacts[0]`. A failure in the try block should still show "Error: " followed by the exception message.